The endpoint interpolation routine in the analysis models is hard to read. Its locals have placeholder-style names such as index1 and prevOrNextValue2, which say nothing about what they hold. Anyone checking the neighbour selection or the Y, time and temperature interpolation has to trace every use to work out that one is the chosen adjacent row and the other is that row's x value. The names should describe these roles. Behaviour and results must not change at all. The same clean-up is planned for similar numbered locals in other analysis files.

When the nearest row is not on the cursor and the matrix has more than one row, the routine picks an adjacent row. At index 0 it takes the next row, and at the last row it takes the previous one. In between, it compares valueX, endPointValue and the x value in column 0 of the next row to pick the neighbour on the cursor's side. It then reads that row's x and, if it differs from valueX by more than 1e-20, moves valueX to endPointValue and interpolates valueY, outputValueTime and outputValueTemperature from columns 1, 2 and 3 of that row. The logic is fine. The problem is that the row index is called index1 and its x value is called prevOrNextValue2, which sounds like a second copy of prevOrNextValue.

I'll rename index1 to neighbourIndex and prevOrNextValue2 to neighbourX, and make no other change. I'll leave prevOrNextValue as it is, because it really is the next row's x value used in the side test, and its name is accurate. I won't extract a helper or restructure the branches, because this should stay a rename with no possible behaviour change.

The other files have the same kind of numbered locals: the tangent indices in the sigmoidal baseline cases, the radio-button suffix parse, and a temporary val2 in the kinetics spline setup. I'll tidy those in the same pass. Nothing here changes the signature. A test should still cover cursor positions at the first row, at the last row and at interior rows on either side, including the halfway example in the comment. It should also check that an exact hit on a row leaves the values unchanged.